In OtherHeroMessageScreen, the block that fills the equipment holder's labels gives its cast locals the names `temp` and `temp2`. Those names say nothing about what the variables hold. One is a NormalEquipment and the other is a JewelryItem2, and a reader has to go back to the cast to find out which is which. I want the locals to carry names that say what they are, so the two branches are easy to follow and to maintain. The screen's behaviour must not change at all: the same label visibility, the same suffix text, the same colours.

When `equipOrPosyInfo` is a NormalEquipment and `nameAndNum` exists, the code casts it into a local named `temp`. It shows `nameAndNum` when `SlotId()` is non-zero. It then builds `strateStr` as the cached prefix plus `ObtainedTime`, but only when `ObtainedTime` is greater than zero. Finally it sets the text and effect colour of the child label from `GetQuality()`. The JewelryItem2 branch has the same shape. It casts into `temp2`, builds the suffix from `ItemCount()` when that is positive, and colours the label by quality. The logic is fine. The trouble is that `temp` and `temp2` hide which kind of item each branch works with, and the trailing "2" suggests the two variables are related when they are really separate cases.

I will rename `temp` to `equipment` and `temp2` to `jewelry`. These names match the types being cast and make it clear at each use site which object is being queried. The same kind of renaming is going on in other files alongside this one. For example, RootUIManager's page lookups get `mainUIPage` and `heroTeamPage`, and the comparer in TrialDetailScreen gets `leftEquip` and `rightProp`. So I am following the same convention here.

I could go further and use pattern matching (`is NormalEquipment equipment`) to merge the type check and the cast, or pull out the repeated `FindChild(...).GetComponent<QMUILabelExtend>()` into a local. Both would be reasonable, but both change the structure of the code and not just its names. I want this change to be a pure rename that a reviewer can check at a glance, so I am leaving the explicit casts and the repeated lookups as they are. The comments that describe the SlotId rule and the positive-count rule also stay as they are. They are still accurate.

The main thing to watch is scope. Both new names are declared inside their own `if`/`else if` blocks, so they cannot clash with each other. Still, I need to check that nothing else in the enclosing method already uses `equipment` or `jewelry` as a local or parameter name, because C# rejects a name that shadows one in an enclosing scope. I also need to update every reference inside each block. That covers `SlotId()`, `ObtainedTime` in both the comparison and the string build, `ItemCount()`, and all four `GetQuality()` calls. If any reference is missed, the build will fail, because the old names will no longer exist. The `strateStr` locals stay in their separate blocks, as before.

A test should show that the behaviour is unchanged. For a NormalEquipment with a non-zero slot and a positive obtained count, the label should become active, show the prefix plus the count, and be coloured by quality. With a zero count, the text should be empty. For a JewelryItem2, a positive item count should give the suffix and the quality colours, and a zero count should give empty text. A clean compile already covers most of the risk, and these checks confirm that the rename did not change anything.